The state and date filter editors (cboEstado, dtDesde, dtHasta) on the query form have no drop-down arrow. The state combo is set to hide its text box, so it probably shows as a blank box with no visible way to open the state list. The two dates probably have to be typed by hand, with no calendar button. The same gap exists in the Reportes form and in the arrival-date editor. These editors should look and behave like normal DevExpress combo and date editors, with a clickable arrow that opens the list or calendar.

In InitializeComponent, each of cboEstado, dtDesde and dtHasta gets a Location, Name and Size. cboEstado also gets TextEditStyle set to HideTextEditor, and both dates get a null EditValue. Nothing is ever added to Properties.Buttons, so the editors start with an empty button collection and no drop-down glyph. The Properties objects are also never bracketed by ISupportInitialize BeginInit/EndInit, unlike the grid and grid view above them, which do get that bracket. The combo is the worse case: its text box is hidden and it has no button, so there is probably nothing on screen that invites a click.

I could add a Combo button to each editor in the form's Load handler or constructor. I prefer to put it inside InitializeComponent, in the same shape the WinForms designer writes. That means a Buttons.AddRange call with one EditorButton using ButtonPredefines.Combo, plus BeginInit on each Properties object next to the other BeginInit calls before SuspendLayout. The matching EndInit calls go after the status strip resumes and before the form's own ResumeLayout. This keeps the file round-trippable in the designer. It also means no runtime code has to remember to add buttons, which could add a second arrow later if the designer ever regenerated them. I use the Combo predefine for the date editors too, since that is the standard arrow a DateEdit uses to open its calendar.

The same fix is needed elsewhere. The Reportes form has its own cboEstado, dtDesde and dtHasta, and the arrival-date form has dtFechaArribo, so both get the identical button and init bracket. I also have to watch for a duplicate arrow: each editor must end up with exactly one button. If some other code, such as a Load handler, already adds buttons at runtime, it now needs to go. I still need to check for that. The order of init calls matters less, but I keep each BeginInit paired with its EndInit before ResumeLayout so that layout runs with the properties fully initialised.

For testing, I open each affected form and confirm that every one of these editors shows exactly one arrow. Clicking the state combo's arrow should open the state list. Clicking the date arrows should open a calendar. Values picked there should still flow into the filters, or into the arrival date, as before. The forms should also open in the designer without errors or extra buttons. Because the date EditValue stays null, the date fields should still start out empty.